The mover test passes a hard-coded 0.05f hit radius to MoveTo, copying the mover's default. If the default changes, the test silently checks a different radius than real callers get. The test should use the mover's own default so both stay in step.

In the point-target test, two MoveTo calls pass the literal 0.05f as the hit radius. The third call, toward Elsewhere, leaves the argument out and so gets whatever default MoveTo declares. The literal is probably meant to equal that default, but nothing ties the two together. The project probably already has a public Mover.defaultSqrHitRadius. I still need to confirm that it exists, is reachable from the test, and is the value MoveTo defaults to. Its name also suggests the parameter is a squared radius, so a bare 0.05f reads ambiguously.

I'll pass Mover.defaultSqrHitRadius in both explicit calls instead of dropping the argument. Those calls also pass the done and step counters, so the radius argument has to stay in place. The assertions still pin the same things. After "wait 60" the position equals the target exactly and done has one call. A second MoveTo issued while already at the target arrives within one frame with exactly one step call. That second case holds for any positive radius, because the distance is zero.